The quest model code still sits under the old Talvitec.Melnetra.Meta.Model namespace. The rest of the meta model is moving to Talvitec.Jas.Meta.Model. The quest description file needs to follow so that it compiles and resolves its counter and reward types under the new project name.

This file holds the static config of one quest, with player state kept in the PlayerQuest bundle. Today it declares itself in Talvitec.Melnetra.Meta.Model.Quests and imports the Quests.Counter and Rewards namespaces under the Melnetra prefix. The sibling quest files, the rewards builder and the config validation helpers are all being rehomed under Talvitec.Jas.Meta.Model. If this file alone keeps the old prefix, its usings will point at namespaces that no longer exist. It will also drop out of the Quests namespace that PlayerQuest and the group code expect, so references to the description type will stop resolving.

The fix is a pure rename here. Only the namespace declaration and the two Melnetra usings change. The Talvitec.Meta.Engine.Core imports are engine code and stay as they are. I am not adding type aliases or a compatibility namespace, because the whole model moves together.

Anything serialized or looked up by fully qualified type name probably still needs a look. A build of the full solution is the main check, and existing quest tests should pass with only updated usings.